Dispose calls and event arguments in this dock bar code are cluttered with casts that do nothing, such as casting to IDisposable before Dispose or to object before passing a bool. I want them gone so the code reads plainly, with behaviour unchanged.

Today the dispose path calls ((IDisposable)titles).Dispose() when titles is non-null, then disposes bar. The layout code disposes a graphics object it created with ((IDisposable)gx).Dispose() when bCreatedGraphics is set. The adorn-label path passes (object)true to OnBarEvent. None of these casts change what runs. A bool converts to object implicitly and is boxed either way. Dispose on the static type reaches the same method as the interface call, as long as that type exposes Dispose publicly.

That condition is the one thing I must check. If the titles collection or the gx type implements IDisposable explicitly, dropping the cast will not compile. The type of gx is probably an interface that inherits IDisposable, but I still need to look. The same cleanup runs through the other WinForms files, so I apply the identical pattern here for consistency rather than wrapping the calls in helpers. Any test only needs to confirm a clean build and that disposal and the ChangeClient event still fire as before.